A badge earned during a career duty does not reliably show in the achievements window once the game is restarted. A player finishes a shift in which a policeman is left badly hurt, reopens the game, opens achievements from the mobile menu, and the badge should appear as earned. Today nothing checks this path. Earned progress should survive a restart and be visible, otherwise players lose rewards they earned. The tests also need to follow the main menu's new portrait and landscape button layout.

The helper that opens the career window looks up "Career" directly under `TipManager.instance.menuButtons[0]`. The menu buttons are now grouped under "Portrait" and "Landscape" children, so the lookup has to become "Portrait/Career" to keep the same mobile flow. For the restart scenario, I play the first career city with `answerCalls` off so no calls interfere. I drop the first unassigned policeman's `fighter.healthPoints` to 30 during deployment, then start and end duty. To simulate a restart I set `PlayerProfileManager.profileInstance` to null and go through `CareerCities()` again, which reloads the menu and probably reloads the profile from disk. I then open the window with `achievementButtonMobile` and assert that the second `Badge` in `badgesGrid` (the heart) has its `imageBadge` active. This pins down both that the earned state is saved and that the window reads it back. Relying on index 1 being the heart badge is fragile, but the grid order is what the window gives me.

The deployment test that replaces the profile with a fresh `new PlayerProfile()` inside its `Deploy` callback works against this. It throws away whatever profile the menu actually loaded. I'll have it use the loaded `profileInstance` and only overwrite `campaign.levelList` from `CreateScenario()`. That way it runs on the same profile the game saves, though I still need to check that nothing else in that test depended on a blank profile.